The graphics abstraction exposes members nothing in the project needs any more: a write-only sourceBitmap setter, and BeginShadow/EndShadow for drop shadows. Every implementation and wrapper has to carry them, which adds noise and maintenance cost. They should be gone from the interface and from every implementation, including the coordinate-mapping wrapper here.

The wrapper in this file forwards everything to an inner graphics object `g`. Drawing calls first pass their coordinates through `map` or `box`. The sourceBitmap setter and BeginShadow/EndShadow pass straight to `g` with no transformation. They exist only because the interface in jalrofen.drawing declares them. Once `Bitmap sourceBitmap { set; }`, `BeginShadow(size, double, color)` and `EndShadow()` are taken off that interface, these forwarding members no longer serve any purpose here. The other option is to leave them in the wrapper as plain public methods. That would keep dead surface area around and hide the removal. Dropping them means anything that still calls them fails at compile time.

Other implementations of the interface and any callers of shadows or sourceBitmap also need updating. I still have to check which ones remain. The shadow offset was never mapped here. That is another sign the wrapper only carried the members and never supported them properly. No behaviour changes for the members that stay. The real test is that the solution builds. An existing rendering test should still pass without using shadows.